The Android line-property dialog no longer builds against the shared sketch data model. It still relies on the old line-only color and thickness enums and on the old file-model namespace for line-end styles. Meanwhile the shared model now describes colors and thicknesses generically for all sketch elements, and the view model's color and thickness values are plain integers. The dialog should keep the same behaviour: the right radio button is checked when it opens, and choosing a color, thickness or line ending updates the view model. The point-property dialog has the same problem.

Today the dialog does two jobs. When it opens, it switches on viewModel.LineColor and viewModel.LineThickNess and checks the matching radio button, comparing against SketchLineColor and SketchLineThickness members. When the user taps a radio button, it maps the resource id back to one of those enum members and writes it into _linePropertyViewModel. The left and right ending handlers set LineLeftEnding and LineRightEnding to LineEndStyle.None, fully qualified through DataModel.Common.ZalvalixFileModel. Both the color and thickness handlers throw ArgumentOutOfRangeException for an unknown id, and the ending handlers do the same.

The cause is a move in the shared model. Colors and thicknesses are no longer line-specific. They are expressed as SketchElementColor and SketchElementThickness in Zalvalix.DataModel.Common.DistoFileModel. LineEndStyle now sits under that same DistoFileModel namespace. The view model properties are probably plain integers now, so that lines, points and other elements can share one representation. The old enums were probably reached through the Zalvalix.Jarvis.Common.Localization import. That import has no other use here that I rely on, so it can go, and the DistoFileModel namespace gets imported instead.

There are a few ways to bridge the gap. I could give the view model enum-typed wrapper properties, or add conversion helpers. Either would touch shared code for the sake of one platform dialog and duplicate the mapping. The simplest faithful option is to cast each enum member to int at the comparison and at the assignment. A cast enum member is still a compile-time constant, so it stays a valid case label. The switch keeps its shape and the mapping between radio buttons and values is unchanged. For the line-end styles, only the namespace segment in the qualified name changes, from ZalvalixFileModel to DistoFileModel.

The edge cases are mostly about values. Casting only preserves behaviour if the SketchElementColor and SketchElementThickness members have the same numeric values the data stores. A view model value outside the known set still falls to the default branch in the initialisation switches, as before, and unknown radio ids still throw. With an int property, nothing stops a caller from storing an arbitrary number. I should check what the default branch in the initialisation switches does with such a value rather than assume it.

The point-property dialog has the identical pattern on PointColor, so it needs the same casts and the same namespace import. While doing this, I can drop stale using directives in the Android project that refer to things no longer needed, such as old AppBar, Belnodex SketchElements and style-definition imports. One place refers to ApplicationData.ActivationArgs.Empty through a short name. That name likely becomes ambiguous or unresolved once imports change, so it gets the fully qualified Zalvalix.DataModel.ApplicationManagement.ApplicationData path. Any other consumers of SketchLineColor or SketchLineThickness in the project still need a look.

A test should pin the round trip. For each of the six colors and six thickness levels, build a view model holding (int) of the enum value, open the dialog, and assert the matching radio button is checked. Then select each button and assert the view model holds the same integer. For the endings, selecting the "is line" option on either side should set the property to DistoFileModel.LineEndStyle.None. A value outside the known set should exercise the default branch.